Changing a display name twice in quick succession can deliver the wrong result. When a first request's timeout fires after a second request has been sent, the second caller gets a spurious SERVER_ERROR. A timeout can also fire the callback and leave it set, so a later reply may call it again. Each request should report exactly one outcome, its own.

Today SetDisplayName stores the caller's callback in the single displayNameSettingCallback field, sends the RPC, and starts a delayed coroutine. After Cph.ActionTimeout() that coroutine calls whatever callback is stored, if one is. Nothing ties a timeout to the request that started it. If a second SetDisplayName call replaces the callback before the first timeout runs, the stale timeout fires the new callback with SERVER_ERROR, even though its own request may still succeed. The timeout path also never clears the field. The comment says a reply clears the callback first, so only one result is delivered, but a reply arriving after a timeout would probably still find the callback set and invoke it a second time.

I'll add a counter that increments on each call. Each coroutine captures its own value and only acts if that value is still the latest. I prefer this to stopping the old coroutine because it needs no stored coroutine handle. On timeout I'll copy the callback to a local, null the field, then invoke it, so the reply path sees nothing to call and a re-entrant SetDisplayName from inside the callback isn't wiped out. I still need to check that the reply handler clears the field before invoking. Tests should cover three cases: overlapping requests, where only the latest can time out; a reply after a timeout, which must not fire the callback again; and a timeout with no reply, which fires exactly once.